When uninstalling an internal provider service fails, the user gets no message, and the action never reaches its completion step, so the UI can be left waiting. The failure should be reported to the user and logged, and the action should still finish normally.

Today the handler runs InstallerService.UninstallService off the UI thread inside SilverInvoker.SafeExecuteAsync. Only after that call does it queue OnExecutionCompleted through SilverInvoker.SafeExecuteUI. If the server call throws, the exception leaves the lambda before the completion callback is queued. Whatever SafeExecuteAsync does with the exception, OnExecutionCompleted is skipped, and the user probably sees nothing useful.

I'll wrap just the uninstall call in a try/catch and pass the exception to SilverErrorPopup.ShowException from NorbeTix.UI.Controls, which needs a new using. Whether that popup also logs, and whether it can be called from a background thread or marshals to the UI itself, still needs a look. The completion call stays outside the try, so it runs on both paths. I prefer this to catching around the whole lambda, which would hide failures in the completion step itself. A test should force UninstallService to throw. It should then check that the popup is shown and that OnExecutionCompleted still runs exactly once.